The table item base class and its collection type still go by opaque short names. The collection is `EXD`, the property-change hook is `KC`, and its argument type is `JAD`. Every derived table item in the pattern data, vision data and take-down code repeats these names in its constructor, in its `MC` override, in its local `cap` variables and in its `KC` override. That makes the code hard to read and hard to search. Give the collection base, the property hook and its argument type descriptive names, and bring every derived item into line so the project builds again. Behaviour must not change.

In this grading-point item `EJD`, the constructor takes an `EXD` table and passes it to the base. Each property setter (shape type control id, symmetry-axis flag, fabric piece key, origin flag) records the change through `ZA`, stores the value, copies `base.cap` into a local `EXD` and calls `BR()` on it when it is not null. The add and remove dependency methods also rebind the item with `MC`, record the change through `ZA` and call `BR()` on a non-null `cap`. The `KC(JAD property)` override maps the base property to `TableItemRefGradingPointProperties` by name with `Enum.Parse`.

The problem is naming only. The base members are being renamed: the collection becomes `TableRefCollectionBase`, the hook becomes `OnPropertyChanged` and its argument type becomes `TableItemRefBaseProperty`. Every override and constructor signature must follow, or the overrides no longer match and the build fails. I could try to hide the churn behind a type alias, but that would keep both the old and new names in use and defeat the purpose. A plain rename across all derived items is cleaner.

In this file I change the constructor parameter, every local `cap` declaration in the setters and the dependency methods, and the override's name and parameter type. The bodies stay as they are. That includes the null check before `BR()`, the ordering note in the remove path, and the by-name `Enum.Parse` mapping, which still throws for a name missing from the item enum. The same edit has to go into `DDD`, `BJD`, `AJD`, `PVD`, `JDD`, the shape-line item, the Sintral print item and the take-down auxiliary. Items outside namespace `A` need the fully qualified `global::A.TableRefCollectionBase` in their signatures. Where a comment names `JAD`, I update it. Other derived types may exist, so I still need to search for any remaining `EXD`, `JAD` or `KC` override references.

The property enum names themselves are untouched, so the by-name mapping keeps working as before. Testing is mainly about compilation, plus checking that behaviour is unchanged. Setting a property on an attached item should still raise the typed item-changed event and call `BR()`. Adding and removing dependencies should still notify the owning table. A detached item should do neither.